The search page has two gaps. Clicking Add opens the add mask at once, even for tables whose records have types, so the user never gets to say which type of record to create. The page should ask for the type first when the table has types, and go straight on as before when it has none. Also, the search shows a filter box and a result column for every field except documents, encrypted fields included. Encrypted fields should be left out of both the filters and the results.

Today the search page's Page_Init builds the filter boxes and the result columns from SearchFields, then adds the method buttons to tblMethods through AddMethodsToTable. SearchFields skips the binary types (Image, VarBinary, Binary) and orders the other fields by SortOrder, with ID as the tie-break. Every other field goes through, so an encrypted one gets a filter box and a result column just like a plain field. The Add button comes out of AddMethodsToTable as an ordinary method button and has no chance to ask for a record type.

For the type prompt I plan to reuse the ucTypeSelect user control instead of writing a new dialog here. That control now keeps its PageBase and SearchPageInfo. It lists the table's types, and each type button navigates to the mask in Add mode with the chosen type's ID. CreateScripts rewires btnAdd's client click to show the panel, but only when some type rows are listed. If the table has no types, Add works exactly as it does now, so the decision stays inside the control and the page makes no check of its own. On the page I find btnAdd inside tblMethods after AddMethodsToTable has run. I load the control, give it the page and the search page info, add it to a new phTypeSelect placeholder, then call CreateScripts. The control has to sit in the placeholder before CreateScripts runs, because CreateScripts uses panTypeSelect.ClientID and the rendered IDs depend on the control's place in the page. If the profile has no Add method, FindControl gives Nothing and I skip the control entirely. The .aspx probably needs a phTypeSelect placeholder declared to match the WithEvents field, and that still needs a look.

For encrypted fields, SearchFields is the single source for both the filters and the columns. Skipping IsEncrypted fields there removes both at once, so the two cannot drift apart. A saved filter on an encrypted field would probably just no longer get a text box. Whether the search query still applies such a stored filter needs a look. I update the summary comment to match.

clsField now has CaptionText, which does what the page's private FieldCaption did: the caption's name, or the field's name when there is no caption. I drop the local helper and call the property in both places, so the captions shown stay the same.

A test should check that a table with types shows the type panel when Add is clicked, that choosing a type opens the mask in Add mode with that type, and that Cancel hides the panel. It should also check that a table without types goes straight to the mask, and that a profile without Add loads the page with no errors. For fields, an encrypted field should appear in neither the filters nor the result columns, binary fields should still be skipped, and headers should use the caption, falling back to the name.